The shop shows the wrong pictures for the nets. The angel ball is drawn with the plain capture-ball icon, the plain capture ball is drawn with the super-ball icon, and the super capture ball has no icon of its own in the shop. Players see one item's picture next to another item's name, so they can buy the wrong one. Each of the three should show its own sprite, in both the small and the large view.

The sprite lookups in Shop are if/else chains keyed on `data.item_type`. For `ANGEL_BALL` they return `spriteBall` or `spriteBallBig`, and for `CAPTURE_BALL` they return `spriteSuperBall` or `spriteSuperBallBig`. A comment states this on purpose and says the angel-ball sprites are not used. `SUPER_CAPTURE_BALL` has no branch at all, so it probably drops to whatever the end of the chain gives. The mapping has slid one step: each ball takes the sprite of the next one, and the last ball gets none.

The fix is to map each ball to its own sprite. `ANGEL_BALL` goes to `spriteAngelBall` / `spriteAngelBallBig`, `CAPTURE_BALL` to `spriteBall` / `spriteBallBig`, and a new branch sends `SUPER_CAPTURE_BALL` to `spriteSuperBall` / `spriteSuperBallBig`. The comment that claims the old mapping is wanted goes away. I could try to re-label the serialized sprite fields in the inspector instead. But the names in code would then still disagree with what they hold, and the super capture ball would still have no branch. The chain appears in three places: the big and small branches of one method, and a second method that returns only big sprites. All three need the same edit, or the views will disagree. I also need to check that the angel-ball sprite fields are assigned in the scene, because a missing reference would show a blank icon.

A test should check, for each of the three ball types, that both the small and the big lookups return the field named after that ball. It should also check that `SUPER_CAPTURE_BALL` no longer falls through.